The screens use inconsistent names for the same screen-lifecycle states. This file uses Transition_On and Shown, and other screens use transitionOn, active, normal, transitioningOut, transitioning and On. One screen even starts in a transition-off state when it means to fade in. I want one consistent set of state names across all screens, so that every screen's fade-in and "fully visible" checks mean the same thing and are easy to read and maintain.

In this screen, the constructor sets currentScreenState to Transition_On. The moveOn block checks for Shown before calling LivingRoomScreen.GoBack(false). It then sets the state back to Transition_On and resets transitionPosition to 0, so GoBack fires only once even though showAnswersTimer keeps going below zero. The sibling screens do the same thing under different spellings. The cause is that the ScreenState naming has drifted between screens rather than a logic fault in this file. So I am moving everything to TransitionOn and Active instead of adding aliases, which would keep the confusion alive.

Here the change is a straight rename. Behaviour stays the same: the Active guard still stops a repeat GoBack, and resetting to TransitionOn still makes the screen fade in next time. The comments that name the states need updating too, because they describe the guard. The enum itself and any other screens I have not touched still need a look so the build is consistent. A test should check that GoBack is called exactly once after the timer expires while Active, and that the state then reads TransitionOn with position 0.